In the Basis-Rente comparison, the line "mögliches Verrentungskapital" does not give a reliable figure once a return is set for the saving phase. The capital shown for the Basis-Rente and for the private Leibrente should be the contributions compounded up to the start of the pension. That means the full contribution for the Basis-Rente, and the contribution less its tax saving for the Leibrente. The existing test cannot catch this. It runs with no saving-phase return, and it builds its expected values from the calculator's own output. The comparison needs correct figures and a test that fixes them to independently worked numbers.

Today `Vergleich` builds a new pension with `NeueRente` on a `DeepCopy` of the case. Inside `NeueRente` the Vorsorge already calls `BestimmeEntnahme()` once and throws the result away. `Vergleich` then calls `rente.BestimmeEntnahme()` a second time and rounds that as `moeglichesVerrentungskapital`. I suspect the second call on an already computed Vorsorge does not return the same capital as the first, probably because the method depends on or changes state the first call left behind. With a return of zero the error stays hidden, because the capital is just the sum of contributions.

My fix is to hand the value from that first `BestimmeEntnahme()` call back out of `NeueRente` and use it directly. I could instead make `BestimmeEntnahme` repeatable, but other code probably calls it, and changing its behaviour would reach much further than this comparison needs. `KopiereRenteNachVorsorgen` and the Günstigerprüfung path also call `NeueRente`; they simply ignore the new value. `NeueRente` already reads the person from `this._fall`, and `Vergleich` never adds the new pension to any case. So passing `this._fall` instead of a deep copy is probably fine, but I still need to check that `NeueRente` changes nothing on the case it receives.

While I am in `Vergleich`, I will replace the hand-written age arithmetic with `Alter.Erstelle(geburt, aus.BeginnZeitpunkt).Jahre`. That puts the age at pension start, which feeds `Rechengroessen.Ertragsanteil`, on the project's shared age logic instead of an inline birthday comparison.

The test should set `RenditeAnsparphase = 3` and assert fixed numbers, worked out independently. The tax saving for 2024 comes from § 32a EStG 2024, with zvE of 53,154 without the contribution and 48,154 with it, giving 1,808. The contribution is paid in January 2024 and compounded monthly over the 279 months to April 2047. That gives 9,941.12 for the Basis-Rente and 6,346.41 for the net 3,192. The taxable shares of 94.5 % and 17 % at age 67 should stay pinned as before. The test must no longer derive its expected amounts from values the calculator returns, because that is exactly how the fault went unnoticed.